Applying a floor or ceiling product in the 3D view no longer textures anything. The 3D house now names each room's floor and ceiling after the room's GUID with a distinguishing suffix. The texturing code still looks for objects named exactly after the room GUID, so it never matches these surfaces. Picking a floor or ceiling material for a room should again change that room's 3D floor or ceiling, and only that surface.

Today RoomSurfaces looks through every Renderer for ones whose name equals the room GUID, whose tag matches "Floor" or "Celling", and which are not under GlobalObject.houseAnchor. Those are the 3D surfaces, kept apart from the 2D plan. The new Create3DHouse names the floor roomGUID + "_3DFloor" and the ceiling roomGUID + "_3DCeiling", with tags "Floor" and "Celling". That is why the name test now fails. One way to fix it is to drop the name check and rely on the tag. But then every room's floor would be painted, not just the one the product belongs to.

The other way is to rename the objects back to the bare GUID. That would lose the distinction that lets lookups such as GameObject.Find("R1_3DFloor") tell floor and ceiling apart. So I am adding a suffix parameter and matching on roomGUID + suffix. I keep the tag and the houseAnchor checks so that a 2D object that happens to share the name still cannot be picked up. The two callers pass "_3DFloor"/"Floor" and "_3DCeiling"/"Celling". The ceiling suffix is spelled correctly while the tag keeps its existing spelling, so I have to pair them carefully. I also need to check whether anything else calls RoomSurfaces. A test should build the example plan in 3D, apply a floor product to one room and a ceiling product to another, and check that only that room's "_3DFloor" or "_3DCeiling" renderer receives the texture.